The web component classes cast the values they read from the component parameter array to string twice, for example "(string)((string)getParm(obj,0))". The second cast does nothing. The pattern appears in the control-name setup, in componentrestorestate, and in the mode and AV7CveFteMT parameter reads, and it is repeated in many components. I want each of these reads to use a single string cast. Behaviour must stay exactly the same. The goal is code that is easier to read and consistent across components, with less noise for reviewers and analyzers.

Right now every string parameter this component receives goes through "(string)((string)getParm(obj,n))". That covers sCtrlGx_mode, sCtrlAV7CveFteMT, sCtrlAV8SolicitudModPropietarioAntesId, sCompPrefix, sSFPrefix, Gx_mode and AV7CveFteMT. The inner cast already turns the result of getParm into a string, so the outer cast is string-to-string and changes nothing. It doesn't fix a fault. It just makes the lines harder to read, and analyzers may flag it as a redundant cast.

The fix is to keep one cast and write "(string)(getParm(obj,n))". I'm keeping a single cast rather than none, because getParm probably returns object, and the assignment to a string field won't compile without an explicit cast. The conversion itself doesn't change: a value that is a string passes through unchanged, and a value of another type fails just as it did before. The integer parameter at index 4 already goes through Convert.ToInt32 and stays as it is. The ajax_rsp_assign_attri calls, AddComponentObject, and the prefix concatenation also stay as they are.

The same pattern appears in the sibling components, such as tfuenteejercicio, prediocedulacatastral and the solicitud components, so they should get the same edit for consistency. I should search the project for any remaining "(string)((string)getParm" occurrences. No new test is needed. Existing component tests should still show that the parameters Gx_mode, AV7CveFteMT and the prefixes arrive unchanged when the component is set up and when its state is restored.